ASA searches with more than one room and a meal-type filter such as bed and breakfast come back with hotels missing. With one room all the matching hotels appear, but asking for two rooms drops some of them. An ASA option is priced for every room in the request, so each hotel that offers it should stay in the results however many rooms are asked for. While in this area, empty search or price requests should not be sent to the supplier. Credentials should also not leak between provider instances, and the logged multi-city request text and room-type lookup should cope with how requests are actually built.

When an option is parsed in the price handling, the code marks only one slot of `isProperty`: the one at index `(roomCount - 1) % isProperty.Length`. With a single room that fills the whole array. With two rooms, one option leaves the other slot false. A hotel needs every room covered, so it is dropped even though ASA's option already prices the full party. I will mark every entry of `isProperty` when an option is accepted and add a short comment explaining why. I could instead track which room each option belongs to, but the supplier does not return options per room, so that index was never meaningful.

While reading the flow I found other weak spots. The search branch calls `GetSupplierRS(search_rq, ...)` without checking that a request was built. The price branch does the same with `price_rq` whenever `response_RS` is empty. I will guard both with a non-empty check so that nothing useless goes to the supplier. `_userName` and `_password` are static, so two `ASA` instances set up with different credentials overwrite each other. They become instance fields. Other code that may reach them through the type name still needs a look.

In the multi-city path each `city_rq` is appended to `RequestXml`. Each one carries its own `<?xml version='1.0'?>` declaration, so the combined text repeats it. I will strip that exact declaration before appending. This matches only that literal form, which is probably what our request builder emits. The room-type extraction selects `Request/OptionInfoRequest/RoomConfigs/RoomConfig`, which finds nothing unless the root is `Request`. Switching to the first `OptionInfoRequest` anywhere in the document, `(//OptionInfoRequest)[1]`, makes it independent of the wrapper and still reads a single set of room configs.

For tests, the backend suite already checks that the bed and breakfast filter keeps three stays with one room. I will add a chain built with two rooms, run the plain search and then the meal-type search, and assert that three stays come back. That pins down the `isProperty` fix, which is the behaviour users notice. The empty-request guards and the credential scoping are harder to observe from there.